The public CreateWebView overload that takes width, height, session and view type carries its own copy of the native view-creation logic. That logic covers startup and thread verification, default-session fallback, the disposed-session check, the native call under the lock, and error translation. Other creation paths need the same behaviour, so it should live in one place and keep the public method's contract unchanged.

Right now CreateWebView(width, height, session, type) does everything itself. It calls VerifyStart and VerifyThread, checks the dimensions, and substitutes defaultSession when session is null, recreating it if it is missing or disposed. It throws ObjectDisposedException for a disposed session, calls WebCore_CreateWebView_0 under syncRoot, rethrows any pending exception, and throws InvalidOperationException on a zero pointer. I want that native part in a shared helper, CreateViewInstance, that returns the raw view pointer so other creation paths can reuse it. The width and height checks stay in the public method.

One subtlety is that the helper swaps in the default session, but the caller's session variable stays null. So when building the WebView I pass session ?? defaultSession, relying on the helper having just made defaultSession valid. I'm also moving VerifyStart and VerifyThread into the helper, which means they now run after the dimension checks. A test should pin down that a null session yields a view bound to the default session, that a disposed session still throws, and that non-positive sizes still throw ArgumentOutOfRangeException.